The remark-editing form in QUADEDOR.Mda still uses member names from the old SOLRIFEN UI enumerations. These are ControlEditMode.Normal and ReadOnly, ToolButton.EDIT and VIEW, and BaseForm.FormMeasure.Height426. The framework's enumerations have been renamed across the solution, so this form needs to follow the current names to stay consistent with the other forms being moved over. The form should behave as before. The remark box is editable unless the record's finish state is "99". The save toolbar button triggers the save, and a browse button sits beside it.

Today the remark rich-text box rtbVMark starts in ControlEditMode.Normal. When vFinishState is "99" it becomes ReadOnly and the EDIT toolbar button is hidden. GetButtons offers EDIT and VIEW, and ToolStripItemClick routes EDIT to DoSaveOrUpdateText. Both constructors set base.FormSize to FormMeasure.Height426 and then set an explicit Size of 650 by 360. The other forms in this migration use a different vocabulary. Edit modes are NoEdit and AnyEdit. Buttons are Modify, Browse, Close, Refresh and ExportToExcel. Form measures are Normal, Max and Other. So I'm mapping this form onto those names.

Normal corresponds to AnyEdit and ReadOnly to NoEdit; elsewhere in this migration ReadOnly becomes NoEdit and Update becomes AnyEdit. EDIT becomes Modify and VIEW becomes Browse. The "99" branch has to hide Modify, and the ToolStripItemClick case label has to switch to Modify as well. Otherwise the hidden button and the handled button fall out of step, and the save would silently stop firing. For FormSize I don't see a current member that is clearly the same as a 426-height preset. The constructors already set the size by hand to 650×360, so FormMeasure.Other seems the honest choice: it defers to that explicit size. I should still check that Other does not cause the base form to resize after the constructor runs.

Beyond this form, other files in the batch also change GetSvcBranchAndDealer and GetSvcHQByPersonID callers from ref to out. They add GlobalClass and LabelText aliases where names became ambiguous. None of that is needed here, but the build has to succeed across the solution. A test should open the form with vFinishState "99" and confirm the remark box is not editable and Modify is hidden. With any other state, it should confirm Modify saves through DoSaveOrUpdateText and the form opens at 650×360.